The SharePoint place's mapping from service error codes to user-facing error info has no test coverage. Known codes should get our own wording and the right error category, while unrecognised server messages should reach the user unchanged. A regression would silently mislabel errors or break retry behaviour.

The place already exposes `GetErrorInfo`, which probably has a string overload and an `HttpStatusCode` overload. Nothing in this test class checks it. The mapping carries several separate rules. The service's name-exists code should get our localized `Resources.ErrorNameAlreadyExists` text and stay a `StandardError`. A "429" given as a string should be a `RateLimitError`. Service Unavailable given as a status code should be a `TemporaryError`. Any other text should be kept as the description.

I am adding one fact to the existing fixture that uses `m_place`. A full request round-trip through the fake site would be heavier and would blur which rule failed. The test covers both overloads, because the string and status-code paths can drift apart. It also covers the passthrough case, since free-form server messages such as a checkout notice must not be swallowed or reworded. I can't yet be sure every case already passes, so I need to run it. No production code needs to change for this.